The template properties dialog (frmDgn_TmpProp) no longer lines up with the rest of the project. Its OK and Cancel handlers are wired to buttons named btnOk and btnCancel, which the form's other partial part no longer uses. The template is loaded by a key type that does not fit an id lookup. The related-tables lookup goes through a helper with an unclear name. The dialog should load the template by its id, get its runtime tables, and save or cancel from the form's primary and secondary buttons.

Init connects _templateRepo and fetches the template with GetOne(_currentTemplateId, Global.CESEnum_KeyName.RtName, False, True). _currentTemplateId is an id, not a runtime name, so RtName is the wrong key for this lookup. A wrong key probably makes GetOne return Nothing or the wrong row, and then Init shows the error and exits with the controls empty. I'll switch to CESEnum_KeyName.esById, the same key WorkflowTaskDialog now uses for its template lookup. The qualified Global. prefix also goes, since the class is moving into the ObtaTor namespace. Another part of the class is moving there from ExcelUI, so the unqualified name should resolve, though I should confirm that it does. TemplateService.hnf is an unclear name for the call that returns the runtime tables for rtTablesCon. I'll call it as GetRtTables, and TemplateService must actually expose that name.

The other partial part of this form has already renamed its buttons from cmdAppUser, cmdAppDept and similar to OctonaryButton, SeptenaryButton and so on. btnOk and btnCancel therefore no longer exist, and the Handles clauses on SaveButtonClick and CancelButtonClick will not compile. I'll point them at PrimaryButton and SecondaryButton. The designer file still needs a look to confirm that those WithEvents fields exist, probably through BaseDialogForm. I'll check ComboGridDialog and WorkflowTaskDialog, whose handlers were also moved to renamed buttons, for consistency.

A test should open the dialog on an existing template id and confirm that the controls fill instead of stopping at EchoError. It should confirm that the QryOnly branch still runs. It should check that clicking the primary button runs ValidateInput and the save, and that clicking the secondary button returns DialogResult.Cancel.